The comment in PawnMovement says only that an empty pawnID means the pawn is keyed by colorID. It leaves readers unsure whether pawnID can also be null, and whether the `!= string.Empty` check is enough. The comment should state the invariant so nobody adds redundant null handling or misreads the fallback.

PawnMovement picks the pawn key with `player.pawnID != string.Empty ? player.pawnID : player.colorID`. The comment above it says what happens when pawnID is empty but not whether null is possible. If pawnID were ever null, the comparison would pass, null would be used as the key, and the colorID fallback would never apply. As I understand it, PlayerVO and CommandHandler both store string.Empty rather than null, which makes the plain inequality check correct. I still need to confirm those assignment sites before writing that down.

I'm choosing to document this rather than change the check to string.IsNullOrEmpty, because this is a clarifying pass on comments alongside others in Tutorial and the trade handling, not a behaviour change. Stating where the invariant comes from tells a future reader what to keep non-null. Nothing else needs to change. If a test is added, it should pin that a player with an empty pawnID resolves to its colorID.